The comment above the status check after WriteProjectInf says only UpdateProjectInf_Error means failure. That is misleading, because the enum comparison also matches any name sharing its value, such as ERROR. Readers need an accurate description of which statuses fail registration.

The code parses the status string from GetStatus into C020_UPDATE_PROJECT_INF with Enum.Parse and compares the result with UpdateProjectInf_Error. Enum equality compares underlying values, not names. If UpdateProjectInf_Error shares ERROR's value, then a server reply of "ERROR" also makes the method return false. The current comment claims only that one name counts, which would lead someone to think ERROR is treated as success. Other statuses still count as a completed registration, and an unknown string still makes Enum.Parse throw.

I am only rewording the comment, not changing the check. Changing the check could alter behaviour for whichever names the enum aliases. The same misleading wording probably appears at the C030 WriteBukenInf check and at the VALIDATE_ERROR and ERROR checks in sibling views, so those comments need the same correction. I should confirm the alias values in ServiceStatusConstant before writing this. A test should pin down that both "ERROR" and "UpdateProjectInf_Error" return false.